The Tencent IM binding's method registrations refer to their invoker types by assembly-qualified name, but they name the assembly "MELLERIO" instead of the assembly the binding actually ships as. When Java calls back into these listeners and callbacks, the runtime cannot find the handler type. Every callback registration should point at the binding's own assembly, Com.Tencent.Imsdk, so that callbacks resolve correctly in any app that references the library.

Each method's Register attribute on the listener interfaces names its connector as "GetXxxHandler:SomeInvoker, AssemblyName". For example, IMFunc.IRequestListener's OnFail and OnSuccess point at IRequestListenerInvoker in "MELLERIO". The runtime probably uses that assembly name to look up the invoker when it wires up a Java-to-managed callback. Because the name does not match the binding assembly, the lookup fails. The library seems to have been built under or copied from an app-specific assembly name. The fix is to put Com.Tencent.Imsdk in place of that name in the assembly part of every connector string. The handler method names and invoker type names stay exactly as they are.

I could drop the assembly part and leave only the type name. That might resolve against the calling assembly, though, and I would rather be explicit and match what the generator emits. In V2TIMCallback the connector also carries Version, Culture and PublicKeyToken, and I keep those and change only the name. The same edit applies to TIMCallBack, TIMValueCallBack, TIMLogListener, V2TIMValueCallback, V2TIMSendCallback and TIMSendMsgToMultiUserCallback. I still need to grep the rest of the project for leftover "MELLERIO" strings and to confirm that the assembly name in the project file really is Com.Tencent.Imsdk. A useful test scans every Register connector for that assembly name, and a device test fires a callback such as TIMCallBack.onSuccess.